The routine that sets a screen's IP address is hard to follow because two of its local variables have misleading names. The one holding the status text sent to the progress callback at every step reads like a second format string sitting next to the real one. The one holding the translated " failed!" text reads like a general hint. I want these, and a vague loop flag in the IP-conflict search nearby, to have names that say what they hold. Behaviour, message text, progress values and return results must stay exactly the same.

The method walks through a fixed sequence. It starts the UDP broadcast, trying up to three times in all. It logs in to the card and treats error 17 as a model mismatch. Then it sends the set-IP command, can switch the card's IP mode and wait out a firmware restart, and finally marks the screen bound. At each step it reports through the `fl` callback with a text and a progress value: 0, 20, 65, 80 or 100. After the first "Connection card" report, the text always comes from the same local, `sformat1`, which is overwritten before each call. The catch block also builds it from the exception message.

The trouble is only in the names. `sformat` really is a format string ("{0:s}"), so `sformat1` looks like another one. In fact it is the status message that gets passed on. Sometimes it is built with `sformat`, sometimes by plain concatenation, as with `sSetIP + sSuccess` or the mode-switch text. `sTip` holds the localized " failed!" suffix that is appended to `sSetIP` in both failure branches and in the catch block. "Tip" says nothing about that. Anyone reading the failure paths has to trace back to the declarations to see what is being added.

I'll rename `sformat1` to `message` and `sTip` to `failedSuffix`. `sformat`, `sSetIP`, `sSuccess` and `sErrorMeg` keep their names, because they already describe their contents well enough. The repeated `fl(...)` calls with the screen's `unique_identifier` and `ip` suggest pulling them into a small reporting helper. I'm not doing that here. It would change the shape of every branch and mix a structural change into what should be a behaviour-neutral cleanup. The same goes for the mixed ways the message is built, with "......" sometimes inside the formatted text and sometimes outside. I leave that alone so every string the user sees stays byte-for-byte the same.

The main risk with a rename like this is missing an occurrence. `sformat1` is used in the broadcast-failure branch and the post-init report. It also appears in both login-failure branches, where it is copied into `sErrorMeg`, and in the set-IP and mode-switch progress calls. It turns up again in the two set-IP failure checks, the restart message, the success message and the catch block. `sTip` appears in the two failure checks and the catch. Every one of these needs the new name, or the build fails. A leftover would not be silently wrong, since the old names will no longer be declared.

In the same spirit, the IP-conflict search elsewhere keeps a boolean `flag` from `OnDetermineIPInfoNoConflict` and loops `while (!flag)`, bumping the third and fourth octets of a 192.168 address. I'll rename it `noConflict`. The loop then reads as "keep going while there is a conflict". Its two assignments and the loop condition are the only uses in that block, so the logic is untouched.

Since nothing should change at runtime, a test should pin the observable output. For a scripted sequence of command results, it should record the exact text and progress value of each `fl` call and the method's boolean result. That includes init failure, login error 17, a generic login failure, a nonzero `r_status` on set-IP, the exception path and the success path. It should also check that `is_binding` is set to 1 on the success path. For the conflict search, a test should confirm that the same free address is chosen for a given set of existing screen nodes. Both should pass unchanged before and after the rename.